The UVD detector handles program steps in the wrong order. When a step asks for a zero, the zero is sent before the wavelength switch, so it applies to the old wavelength rather than the step starting now. Packet writes from several threads can also corrupt each other. Both need fixing.

Right now OnProgramItem writes _zeroPacket first when programItem.Zero is set, and only then updates CurrentWaveLength and sends the WaveLengthPacket. The detector therefore zeroes at the previous wavelength, and the baseline for the new step is wrong. The doc comment even says the zero is sent before the change, which contradicts its own goal of applying it to the step that starts now. The fix is to set the wavelength and send its packet first, then send the zero if requested, and to update the comment to match. Steps without a zero behave the same as before.

Separately, WritePacket serializes into the shared _writeBuffer through a MemoryStream with no synchronization, and its comment admits concurrent callers can overwrite it. I'll lock on _writeBuffer around the whole serialize-and-send block. A dedicated lock object would also work, but the buffer is the shared state, so locking on it is the simplest choice. Whether _writeBuffer is ever reassigned still needs a look, because the lock relies on the same instance. Tests should check that a zero-flagged step emits the wavelength packet before the zero packet, and that concurrent WritePacket calls produce intact packets.